When card printing is enabled, the cash closing report that shows card and pix apart (rrcx01j) does not reliably list the day's card sales, meaning card movements in situation 5, or their total line. Operators closing the register need to see each card sale and the "TOTAL CARTAO CREDITO" figure so the day's card takings can be reconciled.

The new test seeds one CRMov2 row for company 7222, branch 1, on 2026-11-10. It has situation 5, type '1', flag 'X', value 44 and description "CLIENTE CARTAO". It then calls rrcx01j through the fldcc package with the card-printing argument set to "S" and the other options "N". So the card-sale section of that procedure is where I have to look. The likely cause is that the selection or print path for situation-5 movements under card printing either skips the rows or never emits the card-credit total. The exact condition still needs checking in the procedure itself. My plan is to fix the existing card branch so it handles situation-5 rows like the report's other sections, rather than add a separate query, so that filtering by company, branch and date stays consistent.

The test pins two things in the printed page texts captured by GxReportPrinter.Last: the customer description "CLIENTE CARTAO" and the label "TOTAL CARTAO CREDITO". The cleanup deletes every CRMov2 row for company 7222 before and after the run, so reruns start clean. Edge cases to keep in mind are a day with no card sales, where the total should probably still behave sensibly, and movements belonging to another branch, which must stay out.